Gradient fills in the image booster come out reversed between stops. A pixel near the first stop takes on the colour of the second stop, and the other way round, so every linear blend looks mirrored. Separately, if a drawing pass fails to finish, the image getter can spin forever. The gradient should blend in the right direction. Reading the image should try to draw once and then return, never loop.

The colour interpolation between the two surrounding stops, named `black` and `white`, has its weights swapped. It multiplies `black.Color` by (pos − black.Offset) and `white.Color` by (white.Offset − pos). At pos equal to black.Offset the result is pure white, and at white.Offset it is pure black, which is backwards. The fix swaps the two weights so each stop's colour is scaled by the distance to the other stop, applied the same way to A, R, G and B. Each term is still divided by (white.Offset − black.Offset). Reordering the existing expression keeps the byte cast and the rest of the surrounding branch as they are, without adding a helper.

In the getter, the code loops `while (this.source == null)` around `Drawing`. The comment says `source` is set only at the end of a successful drawing. If `Drawing` bails out early, for example on a zero size or a failed render, the loop never ends. Changing it to a single `if` means one attempt per access. After a failure the getter then goes on with `source` still null, so whatever follows that check probably has to cope with null, and I should look at it.

A test should use a two-stop gradient with distinct colours and check that a pixel at the first stop's offset matches that stop's colour. It should also check that a pixel partway toward the second stop leans toward the nearer stop. A second test should force `Drawing` to fail and confirm the getter returns rather than hangs.